The authentication, common-task and configuration service delegates ignore the client setting picked at startup. Unless a caller passes a setting, they always use the TellaLin setting, while every other service delegate follows the active one. All service calls should follow the active setting by default. The placeholder value that stands for "the active setting" is also called None, which misleads readers.

Today InitServiceBindings copies the Parameter of the chosen setting into ClientParameter[ClientSetting.None]. SecuredAsyncServiceCall defaults to None, so its lookup returns that aliased Parameter, which matches the When conditions of the active setting's bindings. Most delegates, such as CustomerServiceDelegate and LicensingServiceDelegate, default to None. AuthenticationServiceDelegate, CommonTaskServiceDelegate and ConfigurationServiceDelegate instead default to ClientSetting.TellaLin. Calls that leave out the client argument therefore skip the alias and go to TellaLin's bindings, whatever setting is active. The fix is to give these three the same default as the rest. I could drop the explicit default and rely on convention, but the delegate signature is where callers read the default, so it should state the alias value.

Because None reads like "no setting" when it really means "the active setting", I'm renaming it Default. I'll make the same change in the InitServiceBindings alias, the foreach that skips the alias entry, the SecuredAsyncServiceCall default, the other delegate declarations and the comments. Any other code that still uses ClientSetting.None needs a look. Callers that pass TellaLin explicitly keep their current behaviour. A test should call InitServiceBindings with a setting other than TellaLin, then call each of the three delegates without a client argument, and check that the resolved client belongs to the active setting.